Generating the callback-status INSERT for a patient visit is unreliable in two ways. When the patient-info query returns a table with no rows, the code still treats it as found data, and later steps behave as if a record exists. Separately, when MR_DOCTOR_PART_STATUS is blank, the INSERT into MR_FILE_INDEX_CALLBACK_STATUS gets an empty value between two commas, which is malformed SQL, so the statement fails. Empty results should count as "no patient info", and a blank status should be stored as NULL.

In the patient-info lookup, after running the query filtered on PATIENT_ID and VISIT_ID, the code checks dsPatientInfo.Tables.Count > 0 before assigning Tables[0] to dtbPatientInfo. A successful query probably always yields a table, so that check almost never fails. An empty result set still gets assigned and looks like real data downstream. Checking Tables[0].Rows.Count > 0 matches what callers actually need. It does assume Tables[0] exists, which is probably fine because DALUse.Query returns a table even when no rows come back. That assumption still needs a look.

The INSERT builder already handles blank date columns such as MR_BACK_DATE_TIME and PAPER_MR_RECEIVE_DATE with a Trim() == "" ? "NULL" : ... expression. MR_DOCTOR_PART_STATUS is appended raw and unquoted. A blank or DBNull value therefore produces ",," in the VALUES list, which breaks the SQL. I'll apply the same ternary so a blank status becomes NULL. A non-blank value is still appended unquoted, so numeric statuses keep working. Quoting it or moving to parameters would be a bigger rewrite than this fix needs, and it would break the consistency with the neighbouring columns.

Tests should cover three cases. First, a visit with no matching rows should leave dtbPatientInfo unset. Second, a record with a DBNull or whitespace MR_DOCTOR_PART_STATUS should produce an INSERT containing NULL in that position. Third, a record with a real status value should still produce the value unchanged.